The TransitStringStringHashtable constructor builds its XML in a local named xconstants, which misdescribes what it holds: a hashtable of key/value pairs, not constants. Across the controls code, misleading or placeholder local names should be replaced with descriptive ones so the code reads correctly, with no change in behaviour.

The constructor creates a "hashtable" element and adds one "pair" element per key in data.Keys, each holding a "key" and a "value" child. It then stores the unindented string in internalData. The local holding that root is called xconstants, which is probably left over from similar code that wrote constants. That name makes the method harder to read. I want to rename it to xhashtable so it matches the element name. Every use of the local changes with it: the construction, the Add call inside the loop, and the ToString(SaveOptions.DisableFormatting) call.

This is a pure rename of a local variable. The element names, the escaping behaviour, the null-to-empty-string behaviour and the formatting option all stay as they are. The serialized output should therefore be byte-for-byte the same. A round-trip test would pin that down, including keys containing < or &, a null value and the absence of whitespace. The same naming cleanup goes into the other controls, such as foo becoming child and ratw becoming ribbonWindow.